The HelixJump gameplay controller is cluttered with redundant Unity hops and awkward naming. It repeatedly goes through `.transform` on objects that are already transforms, and reaches the player model through a fully qualified `global::HelixJump.PlayerModel` path. I'd like the cylinder, floor group and end-floor lookups to use their transforms directly and the player model to be referenced by its plain name. Gameplay behaviour must not change at all, so the file is easier to read and maintain.

The controller resets `_cylinder` to `_cylinderOriginPos` and moves it along with the camera as the ball falls. It does this through `_cylinder.transform`, while `_camera` is used as a transform directly. `_floorGroup` is already used as a transform (`_floorGroup.localRotation`), so `_floorGroup.transform` is a redundant hop. The same goes for the `.transform` after `LastChild()`, which probably returns a Transform already. I'll make the cylinder reference a Transform, or confirm it already is one, so that `position` and `Translate` are called on it the same way they are on `_camera`. `_cylinder.gameObject.SetActive` in `UpdateCylinderActive` works on a Transform too, so that line can stay. If the field's type changes, the serialized reference in the scene or prefab probably needs a look so it still points at the cylinder.

The `global::HelixJump.PlayerModel` form is probably there because, inside `GamePlay.HelixJump.Scripts`, a bare `HelixJump.` resolves to `GamePlay.HelixJump`. Writing plain `PlayerModel` only compiles if a using directive or alias brings the right type into scope, or if the type is reachable another way. That part touches other files, and I must check that it does not pick up a different `PlayerModel`. A test should confirm that nothing changes in behaviour. The cylinder should still return to its origin on reset and follow the ball by the same delta as the camera. When no floor is left, `_crossJudgePosY` should still take the last child's height. The cylinder should still toggle against the Android level threshold.